The screen tests for issue 10 are still scratch work. Only the spin wheel has a real test. An "Explore" test just dumps the game to a log, and the helpers write debug files into /tmp on failure. Quests, the level reward, ranking notices, the new-best effect, the game-over share and the debug canvas have no checks.

Two behaviours also seem wrong. A best score that reaches a higher ranking band during play brings no notice. The square game's game-over screen offers no way to share a picture of the board, and the Facebook share there should pay its hats.

Each job in the issue should get a clean, self-contained test.

The current test class has a few parts. Menu launches past the tutorial. Tap polls until an object shows, and if it times out it writes a host dump to a file under /tmp before asserting. The spin wheel test redirects the console into a StringWriter and writes that log to /tmp in a finally block. Explore saves a game at 249 points, places a block and only logs what it sees. That was how I worked out the screens, but none of it belongs in the suite. Tests should not touch fixed paths, and a test with no assertions proves nothing.

Exploring showed what each job of issue 10 needs from the host. Several jobs depend on state the game reads at launch, such as delete counts, star counts, level progress and the first-time x2 flag. So Menu should take key/value prefs and set them before the first frames run. Setting them after the menu loads would probably come too late.

I also need a reliable way to end a game in one move. I'll extend SaveGame with a holes pattern. The saved board is full except for the listed cells: one 2-wide gap at (0,0)–(1,0), plus single holes meant to keep every line open. Placing a 2-wide bar at (0,0) should then score +2 and leave no room for the next bar, so the game ends. SaveGame will set the mode to Classic before saving, since Play always picks Classic.

Tap gets split so that WaitShown exists on its own. The ranking notice and the new-best "TextNew" must be waited for without being clicked. GameOverAfter wraps the path of save, play, place, decline the continue offer and assert GameOver.

Two tests need game-side changes. The ranking notice should appear in play when the new best's medal, from CanvasMainGame.GetCurrentMedal, is above the old best's medal. That check belongs in GameController's classic branch, just before bestScored is overwritten. Starting from 249 and gaining 2 crosses the 250 band, so the test expects "You are in top 70%", then a best of 251, then the same text in CanvasYourRanking after "Check it now". A new best from 10 stays in the same band, so that test asserts no notice and checks that the effect ends with TextNew on the best badge.

For sharing, the square game's CanvasGameOver needs a ButtonShare wired to the screenshot share. That picture draws only the square board, so the hex game probably needs its own game-over prefab without the button. In GlobalServices the Facebook reward uses AddRewardedMagicHats, which flies stars, and that is probably meant for the menu. Outside MainMenuScene the hats should be added directly, so the test can count them after a pause and resume. A second share within a day must not pay again.

Each test should pin down the visible outcome, not just that no exception was thrown.

For the quests, the 50th delete shows CanvasQuestCompleted. The panel then shows 3.3% toward level 30, "collect 100" is claimable at 120 stars while 300 stays at 40%, and the Use toggles flip IsUsing. One video unlocks quest 1 with a timer near 02:59:5x, and quest 2 still shows X1.

For the spin wheel, the prize must equal resultPiece.value, the free spin-again is followed by one by video, and reopening shows the 00:59:5x countdown with no Stop button.

For levels, 199 progress plus a placement reaches level 2. The x2 gain must be a multiple of 10 between 20 and 60, and the first claim sets the free flag. A video closed without reward must add nothing.

For the debug canvas, logged text appears on it, and closing it unregisters its Lunar action.

Every test but the debug one ends by asserting that StandIn.Exceptions is empty.